The mashup render driver's informational log messages need to work with the logging helper used by the renderer host now that the mashup can run in-process inside that host. Today, four messages in the render path (resize timeout, external resources timeout, repeated equal snapshots, and successful completion) pass their values in a form that no longer lines up with that logger's InfoFormat signature. The goal is for these messages to build and to print the driver id, render id, sequence number, timings and page details in the right placeholders, just as before.

The driver writes progress through Log.InfoFormat with a format string followed by its values: the driver id, the render id, a sequence number from Interlocked.Increment on logSeq[0], and then timings, counts or page details. That covers the resize and external-resource timeouts, where the cancellation token fires and the method returns false, the "images in a row equal" message, and the success line with size, zoom and dpi. The logging helper these calls resolve to probably now has an InfoFormat overload that takes a guidsDictionary argument right after the format string, before the format values. This fits with the driver now being opened inside the renderer host's browser through MashupServer. The current calls don't provide that argument.

In the driver there is no correlation context to pass, so I give null. I pass it as the named argument guidsDictionary: null. A bare positional null would be hard to read, and someone maintaining the code could take it for a format value. Left out entirely, the call could bind to the wrong parameter or overload, and then the values would shift one placeholder to the left. Naming it shows the intent and keeps _id, renderId and the rest lined up with {0} onward. I won't change the message texts or the values passed.

Each call site has to change the same way, and I still need to check the rest of the file and the driver's other log levels, such as warnings, errors and debug. Any of them that go through the same helper probably need the same argument. The Interlocked.Increment on logSeq[0] stays as an argument, so the sequence numbers still advance once per logged message and nothing new gets counted.

A test should render through the in-process path and capture the log output. Each of the four messages should show the driver id after DRIVER:, the render id after RENDERID:, a sequence number that increases, and the right timing, count or dimension values in the right places. There should be no stray "null" and no shifted values. Both timeout branches should still log and return false.